Under Mono, resting the pointer on a button of the main window's toolbar brings down the whole program. The toolbar tries to show its own tip window, and that fails with an exception. Tooltips should appear when the pointer rests on a toolbar button and go away when the pointer leaves the toolbar, with the main window staying open.

The toolbar, XPToolBar, keeps its tip in a private NativeWindow field, toolTip. Under Mono that window cannot be created, which the test helper's own comment blames on the window having no caption. The exception ends the program. Until now the test helper worked around this: Toolbar leaves the screen pointer parked off the toolbar so no tip ever comes, and its comment records the crash. The toolbar's tip code is what needs fixing. Creating the tip must succeed under Mono, and leaving the toolbar must destroy its handle by the NativeWindow route, because it is not a control and cannot be destroyed the way a control is. Probably anything that maps its handle back to a control also has to tolerate a plain NativeWindow.

To test this, I need the point of a given button without the click that Toolbar sends. So I split that search out into a ToolbarPoint method and have Toolbar use it. The test places Cursor.Position on printBtn, since the tip probably reads the real pointer position. It then sends WM_MOUSEHOVER (0x2A1) and WM_MOUSELEAVE (0x2A3) to the bar. Reading toolTip by reflection, it checks that the handle is non-zero after the hover and zero after the leave, and that the window is not disposed.